On the Stock ribbon, the "sales history by category" report button has the same caption and tooltip as the per-item Stock Sales History button. The two can only be told apart by where they sit in the group, which confuses users. The category report needs its own caption and description. The test should find the button the way a user would, by its caption.

Right now StockSalesHistoryCategoryListReportButton is created with Resources.StockSalesHistoryReportButtonText, and its tooltip is StockSalesHistoryReportDescription. A doc comment even admits that on the ribbon the two buttons differ only by position. I want to give it its own resource strings, StockSalesHistoryCategoryListReportButtonText and StockSalesHistoryCategoryListReportDescription. That means adding both accessors to the generated resources class and adding matching entries in the resource file. Those entries probably still need adding. I also want to delete the stale comment.

The test currently grabs the button through the r.StockSalesHistoryCategoryListReportButton property, which would pass whatever the caption says. Instead I want the test to locate the control on the "CommandBar" command bars by the caption "Sales History By Category", using Ribbon.Find. That pins down the visible text, so the resource value needs to be exactly that string. The test still checks the same P3/P7 totals for the "Hoses and belts" category (7 and 4), and it still checks the per-item report on StockItemForm, which keeps its original button.